The RI detector console code no longer builds against the shared ElveZa console controls. It still refers to console labels and status LEDs under an ACQUITY namespace, and to system-type, LED-mode and message-box enum members that the library does not expose under those names. Identity types are also ambiguous in several places. We need the RI console to compile as part of the W2414 console, which is built with CONSOLE_RI, without changing what the operator sees: the same LED states, fonts, default system style and nano detection. Until then, the RI detector cannot ship with that console.

Today this form declares its embedded controls (channelRIUAAULabel, channelRefractiveIndex, consoleLabel1, statusLed, stateText and statusLEDResource) as ACQUITY.ConsoleLabel and ACQUITY.ConsoleStatusLED. In the build I am targeting, those controls live in the ElveZa namespace, as does this form. The form also uses enum members that do not line up with the library: AcquitySettings.SystemTypes.FormerDefault, Xevo and Nano, LED.Mode.TransparentMask and Offline, and, in a sibling form, LED.Mode.SolidGreen and AcquityMessageBox.MessageType.Default. So the root cause is not a logic fault. The RI sources were written against a differently named surface of the console library, and they now have to compile inside the W2414 console under CONSOLE_RI.

I could add namespace aliases or shim enums so the old names keep resolving. That would hide the mismatch and leave two vocabularies in the code. Instead I will point every reference at the real types and members: ElveZa.ConsoleLabel and ElveZa.ConsoleStatusLED, SystemTypes.Acquity as the fallback when identity is invalid, SystemTypes.NanoAcquity when the pump answers IsNanoPump, LED.Mode.Mask for the region mask, LED.Mode.Off when the server is down, LED.Mode.Green in the designer code, and MessageType.None for the exit prompt. In the same spirit I will drop the WComponents alias in the button and counter designer code, and use ElveZa.BackgroundStyleType and ElveZa.FontStyleType directly.

The font facade line needs care. It picks ConsoleFacadeType.Xevo when the system type matches, and PTI otherwise. I am switching the comparison to SystemTypes.HClass. I still need to check that this is the type meant to get the Xevo facade in this library, because a wrong pick changes fonts silently without breaking the build. The mask is the other subtle spot. ConsoleStyles.GetRegion keeps the non-black pixels of the bitmap, so LED.Mode.Mask must yield the same black-background shape as before. If it does not, the LED control gets clipped wrongly. The ordering constraint also stays in place: Globals.systemStyle.Type is set before ConsoleStyles.GetColor first builds and caches its colours.

Identity types are the next problem. Under CONSOLE_RI the bare IdentityInfo name probably resolves to more than one type. So the purge form, the resources class, RIGlobals and the top form will name ElveZa.V140.IdentityInfo or V140.IdentityInfo explicitly. Where a file is shared with the standalone build, I will guard the choice with #if CONSOLE_RI and keep the old declaration in the #else branch, and the rear-panel F1 help keyword gets the same treatment. I also want a small RIDetectorTopForm that derives from W2414DetectorTopForm and takes an IRemoteRI, so the RI detector, which has no external column heater, gets its own top form. Other files that touch these enums will probably need the same renames, and I still need to check them.

For tests, a CONSOLE_RI build should compile cleanly with no ACQUITY namespace references left. At runtime, an invalid identity should fall back to the Acquity style, and a nano pump should switch the type to NanoAcquity. With no server connection or a null status, statusLed should go to Off and isOffline should be true. The power and run LEDs should start green. The LED region should still match the LED's shape.